The project does not build. The COM bridge interface IBridgeVIM5 is declared in more than one place, and not every declaration allows that. The bridge should compile again. Its member set, including CreateSheetsArray, must stay available to the native host with a predictable layout.

Today the main declaration of IBridgeVIM5, with its Guid and ComVisible attributes, is a plain interface. The Sheets area also declares a partial IBridgeVIM5 that adds CreateSheetsArray. C# requires every part to carry the partial modifier, so the compiler rejects the type. I mark the main declaration partial so that split declarations are legal. I also drop the separate piece in the Sheets file rather than keep adding scattered fragments. For a COM-visible interface, the member order decides the vtable slots the native host calls, and order across partial parts depends on how files are compiled. CreateSheetsArray still has to be declared on the interface somewhere, which I need to confirm, in a position that matches the host's expectations.

In the same file, IProgressBarHolder and the CheckBoxId struct sit beside the interface with no tie to it. I take them out of here. They are probably defined in their own files now, and I must check that exactly one definition of each remains so nothing is duplicated or lost. A test should confirm the assembly builds and that IBridgeVIM5 exposes CreateSheetsArray and ProgressBar in the expected slot order.